Two combat tests look for the defeat label and the "New move: the finisher" description only in what the "wait 15" command itself returns. If that text is printed by an earlier command instead, the tests fail even though the game behaved correctly. The tests should check that the text was shown at all, whichever command produced it.

Right now each test calls game.Type("wait 15") and asserts that its return value contains "m_DefeatLabel] Defeat" or "m_Description] New move: the finisher". That ties the test to the exact moment the label appears. If it shows up while the preceding Answer step is handled, or the wait finishes sooner, the string sits in another command's output and the assertion fails for a reason that has nothing to do with combat. I'll keep the wait, which still lets the combat play out, and then assert against game.Output. I expect that to hold the output gathered so far, but I still need to confirm that it keeps text from earlier commands and is not cleared between Type calls.

Related tests elsewhere have the same weakness: the accept button check after StartSelection, and the crowd-boos line in the songs test. They need the same fix, either reading the gathered output or joining the output of the commands involved. The test should still confirm the expected text appears and that the later health and upgrade assertions are unchanged. A wider search could match stale text from earlier in the test, but these strings only appear after the combat ends.